Item script types are looked up through several inconsistent sources: `ItemScriptConst`, `ItemScriptType`, and `(int)ComponentType` casts. Audio keys are scattered the same way. Components should all refer to one shared set of constants so comparisons stay consistent and easy to find and maintain.

This component finds the tooth machine's displayer in two places. Each time, if `displayer` is null, it calls `Singleton<Scene>.Instance.GetItemByScriptType(ItemScriptConst.ToothMachineDisplayer)` and casts the result to `ToothMachineDisplayerItem`. Other components get the same kind of value from `ItemScriptType` members or from `(int)ComponentType` casts, and audio keys sit under `Audio.AudioConst`. The trouble is that one concept has several spellings. If a value drifts in one source, some comparisons quietly stop matching and others keep working.

I am moving everything onto constants classes in `Game.Const`. Here that means importing the namespace and switching both lookups to `ItemScriptTypeConst.TOOTH_MACHINE_DISPLAYER`. The null check and the cast stay as they are. I still need to confirm the new constant has the same numeric value as the old one, or the displayer lookup returns null. The other components need the same change, and the old sources can be dropped only once nothing references them. A test should pin down that the displayer is still found in a scene containing it.